In ShopAndGrowthTests, the setup for online sheets clicks UseOfflineDataToggle every time it boots InitializeScene. If an earlier test in the same process already left that toggle off, the click turns it back on. The boot then uses offline data instead of the online sheets. The setup should end up on online sheets no matter what state an earlier run left behind.

The setup clears the DataDownloader queues and starts InitializeScene. It then runs "run 120", "click UseOfflineDataToggle" and "click StartButton" as a fixed sequence. The click is a blind flip. It only selects online sheets when the toggle starts out on. The toggle's state probably carries over within the process, so a run before this one may already have switched it off. When that happens, the blind click switches it back on, offline data is used, and the later wait for the YesNoDialogueModal probably no longer behaves as the test expects.

My fix is to keep "run 120" so the scene settles first, then look up InitializeTitleSelector with FindObjectOfType and click UseOfflineDataToggle only if its isOn is true. After that comes StartButton. I prefer this to setting isOn directly because the real click path still exercises the UI's own handler. A good test is to run this setup twice in one process, once starting with the toggle on and once with it off, and check that both boots reach the online-sheets modal.